Only the saved-tournament-resume test in the tournament tests creates the booted game's save. Every other tournament test runs without a save instance, yet the match setting reads its options from it. All tests should start from the same booted state, save included.

The shared setup in TournamentTests creates GlobalWork and MatchEvaluation if they are missing, then sets the scene mode to Tournament as the main menu would. SavedTournamentResumesWhereItStopped is the only test that builds a "ResidentObj" GameObject. It deactivates it, attaches a SaveData component and assigns it to SaveData.inst. The match setting probably reads its options through SaveData.inst, so the other tests either depend on a stale instance left behind by an earlier test or hit a null.

I'll move those three lines into the shared setup, after the singletons are created and before the scene mode is set, and delete them from the resume test. Keeping the object inactive probably stops its lifecycle methods from running during AddComponent, which is the behaviour the resume test already relied on. Unlike GlobalWork, I'll replace the instance every time instead of guarding on null, so each test starts from a clean save. A test should check that a match can be set up without running the resume test first, and that resuming a saved tournament still works.